Calling WaitForNetworkOnlineAsync through this interop wrapper without a cancellation token (passing null) throws instead of behaving like "no token". Callers should be able to omit the token and get the same behaviour as passing a default CancellationToken.

Right now the wrapper converts the cancellationToken argument with IL2CPP.Il2CppObjectBaseToPtrNotNull and unboxes the result, because the native method takes CancellationToken by value and needs a pointer to its payload. A null wrapper therefore fails inside that NotNull conversion. The existing comment even says a null wrapper throws rather than meaning "no token". That is an awkward contract for callers, since CancellationToken is a value type on the managed side, where "none" normally means default.

I plan to handle null inline. When the token is null, I allocate a fresh native CancellationToken object with il2cpp_object_new from Il2CppClassPointerStore<CancellationToken>.NativeClassPtr and unbox that. A freshly allocated value-type object should be zeroed, which is probably what a default token is. Otherwise I keep the current path. I also update the comment to match. A test should check that passing null no longer throws, and that a real token still reaches the native call unchanged.